The keys used to store player preferences ("HighScore", "HighPickupsScore", "MouseSensitivity", "InvertRoll", "showMouseEmulatedJoystick") are typed out as raw strings at each read and write, across the SnakeJam game mode, SnakeMode and the settings screen. A single typo, or one rename done in only some places, would quietly split saved data: a high score or setting saved under one key would never load under another. We want every read and write of a given preference to use one shared definition, with no change to the stored key names, so existing saved scores and settings still load.

In SnakeJam today, startup checks PlayerPrefs for "HighScore" and "HighPickupsScore" and loads them into highScore and highPickupsScore. When the player beats GameController.applesCollectedHighScore, pickupsGot is written back under "HighPickupsScore". At game end, highScore and highPickupsScore are written again and PlayerPrefs.Save is called. SnakeMode uses the same two literals, and SettingsScreen has its own three. Nothing ties these copies together except matching spelling, and a mismatch would not fail at compile time or at runtime. PlayerPrefs would just return nothing or write a separate entry.

I'll route every access through a shared PlayerPrefsKeys holder, using highScore, highPickupsScore, mouseSensitivity, invertRoll and showMouseEmulatedJoystick. I considered a wrapper with typed getters and setters. It would change more call sites and mix storage logic into what is only a naming fix, so constants are the smaller step. The values must be exactly the current strings, casing included ("showMouseEmulatedJoystick" is lowercase where the others are capitalised), or players lose their saved data.

SnakeMode and SettingsScreen need the same substitution, so no literal copies remain. The holder type itself has to be added too. It is probably best as constants rather than mutable statics, so nothing can reassign a key at runtime. A useful test asserts each constant equals its legacy string. It should also check that a value written before the change, such as a float high score, still reads back through the new key.